The buffer queue still relies on the old playback/recording engine and on subsystem and buffer members that the new stream controller design no longer uses. So it cannot serve the worker-thread streaming engine that now drives each subsystem. The in-process count should come from the stream controller. The queue should record how many buffers are idle. When a run restarts, the queue needs to reset every buffer it still holds to a freshly queued state, with channel-list offsets counted from the start. Without this, restarted acquisitions or outputs begin with stale buffer state and wrong channel alignment.

Right now the queue reports InProcessCount by reaching into mOwner.mPlayingRecordingEngine.mInProcessCount. The subsystem now owns a StreamController in its streamController field, and that class carries its own mInProcessCount, so the count has to be read from there. The old engine is probably going away with the rest of the streaming rework. The buffer members also change: QueueBuffer, DequeueBuffer and the offset recalculation loop write Offset and State today, and those writes move to listOffset and CurrentState. I assume OlBuffer is changing to match, and I need to check that before building.

The FIFO size check in QueueBuffer is gated on mOwner.IsInputSubsystem. I am replacing that with a direct test of mOwner.SubsystemType against AnalogInput. The new controller already classifies subsystems by SubsystemType, so this matches how it works. The catch is scope. The comment says the check applies to input subsystems, but the new condition covers analog input only. Buffers queued on a digital input or counter subsystem would no longer hit the FIFO size check. I need to confirm that narrowing is intended, and fix the comment or the condition so they agree.

The main missing piece is restart. When the controller starts a new run, buffers left in the queue may have been touched by the previous run. Their states and offsets describe where that run stopped, not where the new one begins. I am adding an internal method that, under lock(this), walks mQueue and sets every buffer back to Queued. It then calls RecalculateOffsets so each offset follows on from the one before it, starting at channel-list entry 0. The existing loop in RecalculateOffsets already does that accumulation modulo the channel count, so I reuse it rather than duplicate it. I still need to confirm that it resets mWriteOffset to 0 before looping. The call happens after the lock is released. RecalculateOffsets probably takes its own lock, and I should make sure nothing can enqueue between the two steps in a way that matters.

I am also adding an IdleBufferCount property backed by a plain int, with an internal getter and setter. The controller can use it to track buffers it has finished with. It has no locking of its own, so whoever updates it must do so under whatever lock the controller already holds. I will check that the controller's uses are consistent. The lChCount guard, which treats an empty channel list as one channel, keeps the restart path free of a divide-by-zero.

Tests should pin down several things. InProcessCount must mirror the stream controller's counter. After a run ends, calling the reset method must leave every queued buffer in Queued state, with listOffset values of 0 for the first buffer and cumulative sample counts modulo the channel count after that. An empty channel list must give all-zero offsets. DequeueBuffer must still hand back Idle buffers that QueueBuffer accepts again. The FIFO size rejection must still fire for an oversized buffer on an analog input subsystem.